The Portal script hardcodes its raycast distances and layer numbers, such as the 2-unit sink depth, the 3-unit ray length, and the raw layer shifts 9 and 5. Tuning these values, or moving layers, means hunting through code. The portal behaviour should draw these settings from the project's shared configuration, and it should behave exactly as it does today.

Portal finds its pathfinding node by offsetting 2 units along its forward vector. From there it casts a ray 3 units long against layer 9, and collides with triggers. IsFaceBlocked casts 8 units along up from a 2-unit offset against layer 5. The other scripts are already moving their magic numbers into the shared Constants class, so Portal should follow the same pattern. The sink depth, ray length and the pathfinding layer mask become named constants. The layer-5 mask becomes the UI mask.

I'm keeping the QueryTriggerInteraction.Collide argument and the early-return flow unchanged. The 2 and 8.0f in IsFaceBlocked are left inline for now. The constants must evaluate to exactly 2, 3, 1<<9 and 1<<5, or portal linking will silently break. Constants still needs a look to add or confirm those entries. A test should confirm that a portal facing a node still resolves pathfindingNode, and that a portal whose face is blocked is still detected.